Lazy foreign-key navigation properties crash with an index-out-of-range error when the referenced row is missing, such as an InspectionGarage pointing to a deleted or nonexistent LicensedCustomer. Accessing such a property should return null, so callers and serializers can handle a dangling reference instead of failing.

The InspectionGarage navigation getter only queries when the ID is at least 1. It then builds a SELECT with a WHERE on EntryID and takes element zero of the DTO.LicensedCustomer result. When no row matches, indexing an empty result throws. The guard only checks that an ID was set, not that the row exists. The same pattern, a query followed by indexing with zero, appears in many generated models for LicensedCustomer, TaxTransCode, CustomerBankAccount, Revenue, BankAccount, Customer, Currency, and others, so I am fixing it the same way everywhere.

I will replace the indexing with FirstOrDefault, which needs a System.Linq using in each file. I prefer this to a count check or a try/catch because it is shorter and reads the same across all the files. One edge case: a null result is not cached, because the null-coalescing assignment only caches a non-null value, so every access to a dangling reference queries again. A test should point InspectionGarage at a nonexistent EntryID, expect null with no exception, and confirm that a valid ID still resolves. Callers that dereference these properties directly probably need a look.